PropertyAccessor keeps a name string that nothing needs. Every accessor stores it and exposes it through a public Name property, which adds noise and an extra constructor argument. The stored name and the Name property should go, and accessors should hold only their getter and setter.

Today the abstract PropertyAccessor holds a readonly name field. It sets the field through a protected constructor and exposes it through a public Name property. The generic PropertyAccessor<C, T> passes the name up through base( name ) next to its getter and setter delegates. As far as I can tell the stored name serves no purpose, so I'll drop the field, the Name property and the base constructor. The internal generic constructor then takes only the getter and the setter.

I'm keeping the name parameter on the static Register<C, T> factory and not removing it. Callers probably pass a descriptive string at every registration site, and keeping the signature means those sites compile unchanged, even though Register now ignores the value. The risky part is anything that reads Name. That needs a project-wide search, including subclasses that might chain to the removed protected constructor, and any other files that change with this one. A test should check that registering an accessor still gives working get and set behaviour through the delegates.